The cursor that reads the company's contact record (statement 8, whose results land in the P00ON10 buffers) cannot tell when the gcPMcod key in its first column is null. A null key comes back looking the same as a real value, so later logic cannot tell "no linked contact" apart from an actual code. Callers need the null state of gcPMcod reported along with its value, the way other nullable columns are handled. Every other field this cursor returns must keep arriving intact.

Today case 8 of the result-set reader fills buf[0] with getShort(1), buf[1] with getLong(2), and so on, up to buf[13] with getString(14, 20). The first column is gcPMcod, and it is probably nullable in the data model. Because nothing checks wasNull after reading it, any null state is lost. The generated code elsewhere uses a companion boolean "n" variable for nullable attributes, and the fix should follow that pattern here.

I will put a wasNull(1) read into buf[1], directly after getShort(1). wasNull reports on the column just read, so it has to come right after it. Every later buffer then moves up by one index: getLong(2) goes to buf[2], and the last string goes to buf[14]. Column ordinals in the SELECT stay as they are. Only buffer positions change.

The other option would be to append the flag at the end of the buffer list. I'm not doing that, because the convention places each null indicator next to its attribute. It also has to match the parameter array in the consuming program, which now lists P00ON10_A4460gcPMcod followed by P00ON10_n4460gcPMcod and then the rest. If the two sides disagree on order or count, the cast in the reader fails or values land in the wrong variables. The main risk is therefore an off-by-one mismatch between the 15 buffers and the reader. A test should fetch a row where gcPMcod is null and check that the flag is true. It should also fetch a populated row and check that the flag is false, the code is correct, and each contact field, such as the phone in column 2 and the email, reaches its own variable.